In this demo page, several catch blocks name the caught exception `msg`, and then read `msg.Message`. That reads like a string holding a message rather than an exception, and it makes the handlers harder to scan. The handlers should use a conventional exception name throughout, and what they show or print must stay the same.

There are four try/catch blocks in this page class that each catch `Exception msg`. The first one, which follows the line that collapses the progress grid, clears `_li`, shows a MessageBox saying "Not a supported input file (...)" with the exception message, and then tries to open a help page. The other three only write the exception's message to the console, and one of them sits next to the Process.Start call that opens `vfi.Path`. Calling an exception `msg` is misleading, because `msg.Message` reads as if a message had a message. Anyone skimming these handlers has to stop and check the type.

I'll rename the variable to `ex` in each handler and update its one use, `.Message`. This is a purely local rename. Each catch variable is scoped to its own block, so nothing outside those blocks refers to it and no other file needs touching. I'm not restructuring the handlers, for example by adding logging or narrowing the exception types, because that would change behavior. The message text, the `_li.Clear()` call and the console output all stay as they are. Nothing new needs testing beyond checking that the page still compiles.